The sound manager tracks playback time in ways that break several cases. A sound played with a delay gets its playback clock started straight away, so a one-shot can be torn down before it has finished. A sound paused by a fade-out keeps its clock running and is later destroyed or reset. A fade-in on a channel that gets muted partway still ends at full volume. A clip that goes missing is not treated as finished. Playback bookkeeping should reflect what is actually audible.

Play passes delay (in samples at 44100 Hz) to channel.Play, but the AudioFile's position counter starts at its default. Update adds Time.deltaTime every frame and compares against sound.length, so a delayed one-shot runs out of counted time before its audio ends. I'll start position at minus the delay converted to seconds. That way the existing length comparison in Update works unchanged and needs no separate delay field. Similarly, the fade-out path pauses the channel in its onComplete, but Update never learns about it and keeps advancing position. I'll add a paused field to AudioFile, set it in that callback, and skip the increment while it is set.

In FadeAudio, the rising loop only checks the target volume and then forces channel.volume to to. If MuteChannel runs mid-fade, the sound comes back up anyway. I'll make the loop also stop when AudioChannels[audioFile.channelType] is muted, and make the final assignment 0 in that case. This matches how Play already treats a muted channel.

In Update, one-shots get destroyed, and probably removed from AudioFiles, inside a forward index loop, which would skip the next entry. I'll iterate from the end instead. A null sound currently dereferences .length inside the try. I'll treat it as having reached the end, so it is destroyed or reset like any finished clip.

Tests should check four things: a clip delayed by 44100 samples is still playing after 1.5 seconds of frames, a faded-out one-shot's source still exists then, a music sound already fading in ends at volume 0 once its channel is muted, and click still goes away on time.